Creating a remito from a sale with no identified customer does not work: the remito window builds it with client id 0, and saving it should not fail. Such remitos need to save and read back normally. This matters because counter sales to walk-in customers are common, and they still need a delivery note for the goods that were handed over.

When there is no identified client, GenerarRemitoVentaWindow fills the remito with ClienteId = 0. In the schema, ClienteId is declared INT NOT NULL DEFAULT 0, which puts a real-looking value into a column that probably refers to the clients table. No client has id 0, so if that column has a foreign key, the insert fails. I plan to make the column nullable and have the data layer store "no client" as NULL. On read, it should map back to 0, so the window and the rest of the app keep using 0 as before. How InsertRemitoAsync and GetRemitoAsync handle this still needs a look.

The other option would be to seed a placeholder client row with id 0. I don't want a fake client showing up in listings and reports. Existing databases that already have the NOT NULL column probably need a migration, and I still have to check that.

The test should follow the real path. It inserts a sale with no client through InsertVentaConItemsAsync and takes its single line. It then saves a remito of origin Venta with ClienteId 0, linking the item to that line by VentaItemOrigenId for 2 of the 3 units sold. Finally it checks that reading the remito back gives ClienteId 0 and a single item with quantity 2.